The main menu's hero trial button should open the trial's first level at its first difficulty. Today it asks the server for difficulty 1, which is the second one, because difficulties count from 0. The unlock check should still find the table row for that first stage.

OnHeroTrialClick currently calls CanFightHeroTrial(1, 1) and then AskEnterBattle(BATTLE_HERO_TRIAL, 1, 1). The difficulty in the enter-battle request counts from 0, but the hero-trial config's stage counts from 1, so the 1 was probably picked to make the table lookup succeed. In doing so it sends the server the wrong difficulty. I want to pass 0 in both calls, so the request carries the zero-based difficulty.

The alternative is to keep 1 here and subtract 1 just before sending. That puts the stage offset in the menu code, and every other caller would have to remember it. I'd rather do the shift where the table is read. CanFightHeroTrial looks the row up at difficulty + 1. When the reply arrives, BattleManager reads the trial row at levelProgress + 1 and takes that row's gold and enemy instead of the ordinary level's. I still need to check that levelProgress really holds the requested difficulty. A test should confirm that the hero-trial request carries a difficulty of 0 and that the battle loads the trial's own monsters.